A curve road in the track does nothing special today. Nothing starts the spline run when the player reaches a curve road, so it only runs when something dispatches it by hand. When a spline run ends, Running picks up its old lane offset and not the lane the player was in on the spline. A player who changed lanes during the curve snaps back.

Wanted: running onto a curve road follows that road's spline on its own, with jumping and lane changes still working. When the spline finishes, the player keeps running in the lane they had reached, applied once.

The current spline test builds a free-standing spline, calls `SplineRun.Reset` itself and dispatches the state change itself. That proves `SplineRun` can move the player along nodes and hand back to `running`. It says nothing about a curve road laid by the track. The test also only checks z at the end, so a lateral jump after the hand-off would go unnoticed. There are two gaps behind this. `GroundManager` tracks `curGround` but never looks at `isCurve`. `Running.shift` is private, so `SplineRun` has no way to pass on the offset it reached.

I'll start the spline from `GroundManager`, where `curGround` is already worked out each update. That seems better than putting trigger zones on curve roads. The check must fire only when `curGround` changes to a curve road. Otherwise `Reset` would restart the spline on every frame the player is on that road. The spline lives under the road, so `GetComponentInChildren<SplineController>` finds it. For the hand-off, I'll make `Running.shift` public but hidden in the inspector. `SplineRun` writes it just before it dispatches `Running`, so Running goes on from the lane reached. The value is set once, not added on top of an offset Running already has.

The test should go through the real track path. It uses `TestScene.Scene`/`Start`, a 20-long road 1, and a curve road 2 whose End sits at x 10, with five spline nodes out to (10, 0, 50) and `Duration` 2.5. For this the `WorldTests` helpers `Road` (now returning the GameObject) and `Track` need to be reachable from the test. The test checks that the player is in `SplineRun` after 1.2s without any manual dispatch. It then presses W and D, checks for one jump, one landing, and x within 8–13. Finally it checks `running` after the spline, and a settled x of 12.5 one second later: one lane right of the exit, probably one lane width, and not doubled.